DefaultCriteriaService can be built without a view model, using only the API requests object. When it is built that way, handling the default-criteria response crashes with a null reference on the Status update. Callers without a view model should get the criteria stored and no crash.

Right now the response handler saves the new default criteria list into CentralDataManager.Instance.ShopsData.DefaultCriteria on success. Then it sets defCriteriaViewModel.Status to true, or to false in the else branch. The constructor that takes only IApiRequests leaves defCriteriaViewModel null, and its doc comment even says the handler throws. So any caller using that constructor gets a NullReferenceException: after the criteria are stored on the success path, and immediately on the failure path. I could require a view model in every constructor, or supply a dummy one. But the criteria-only constructor is clearly meant for callers that don't care about status, so guarding the Status writes is the smallest honest fix.

I'll wrap both assignments in a null check and update the constructor comment to say the handler only stores the criteria and reports no status. Storing the criteria still happens before the status write, so behaviour with a view model does not change. A test should build the service with only IApiRequests, feed it a successful response and a failing one, and assert there is no exception and that DefaultCriteria is updated on success. A second test should keep Status correct when a view model is present.